When a Connectron is built from an Oracle connection string, it correctly reports the Oracle database type. Its Provider is not set to the .NET Oracle driver, though. This holds for both the ADO.NET form ("Data Source=...;User Id=...") and the ODBC form ("Driver={Microsoft ODBC for Oracle};Server=..."). Code that picks a driver from Provider then gets the wrong one. Parsing either form should yield the .NET Oracle provider.

In the Connectron constructor that takes a connection string, two regex branches recognise Oracle strings. One handles the ADO.NET style and the other the Microsoft ODBC for Oracle style. Each one sets _dbType to DBType.Oracle, but neither sets _provider. So Provider probably keeps whatever default it had, even though other code relies on it to build a connection. The fix is to assign DOTNETOracleDriver in both branches, next to the _dbType assignment. Setting it there keeps type and provider decided together. Deriving provider from _dbType later would touch more code and might change how other database types behave.

The existing Oracle test already checks Provider on an object built another way. I'll add a loop that constructs a Connectron from each of the two string forms and asserts that Provider equals DOTNETOracleDriver. The ODBC form is the one most likely to be missed. Whether callers downstream of Provider need a separate look remains to be checked.